When the packages import dialog hides the box fields, it shrinks and moves its buttons up. The pallet fields stay where they were, so they end up under the buttons or outside the window. The pallet ID and name should stay visible above the buttons.

When the box fields are hidden, the editor moves the buttons up from y=223 to y=120 and resizes the window. The pallet labels and text boxes keep their designer positions below the box fields, so the shorter dialog covers or clips them. The fix is to put each pallet label and text box at the location of its hidden box counterpart. I prefer this to working out new offsets because it reuses the designer's spacing. I also prefer it to leaving the dialog tall, which would leave an empty gap.

The import test only reads the text of boxNameTextBox and palletNameTextBox, so it cannot see the layout. I'll add a check that palletNameTextBox's bottom is above the OK button's top, and that the OK button's bottom is inside the dialog's ClientSize height. On failure I'll append " overlapped" to the names string, so the existing expected-names comparison fails and shows why. The check runs in every PackagesImport case, including the one where the box fields are visible. That layout should probably pass too, but it needs a look. I'm assuming the pallet name is the lowest field and that the cancel button sits on the OK button's row. Both are worth a look.